The sound options panel in the in-game HUD keeps its volume label texts in an array named currentMasterVolume. Row 1 actually holds the music volume, so the name misleads anyone reading or changing this code. Rename it so it says what it holds. The on-screen behaviour must not change at all.

In the HUD's sound options, I build a two-element string array. Slot 0 takes the displayText of musicVolumeDataList at masterSoundIndex. Slot 1 takes the displayText at musicSoundIndex. The array is then passed to GUISystemJS.ShowListOfLabels inside a group offset by half the sum of Screen.width and soundOptionLabelButtonWidth. The comment above it already says row 0 is master and row 1 is music, both drawn from a shared volume table. The variable name currentMasterVolume only fits the first row, so the code contradicts its own comment. I'll call it volumeTexts, which covers both rows and makes clear these are display strings, not numeric volumes.

This is purely a rename of a local, used in three assignments and one call argument. No other code in this method can reference it. I keep the array size, element order, indices and every ShowListOfLabels argument exactly as they are. The same kind of rename is being made elsewhere, for example scaleVelocity in Marker and originalRotation in Orb. Nothing about rendering changes, so there is no new test to write. A check would only confirm that the project compiles and that the master and music labels still show in the same rows.